The code that builds the randomized "about" description in this Windows dialog is hard to follow. It tracks state with names like Temp, TempArg1, TempArg2 and TempArg3. One of them, Temp, is a bool in one block and an int in another. A reader cannot tell what each variable decides about the sentence without tracing every branch. I want these helpers renamed so their purpose is obvious. The generated text and its random choices must stay exactly as they are. This is a readability cleanup that should make later edits to the sentence grammar less error-prone.

The method appends fragments to AboutText.Text and picks the wording with Random.Next calls. In the participle block, a bool named Temp records whether "созданный/созданное" or "предназначенный/предназначенное" has already been added. That flag decides whether the next participle is joined with " и " or ", ", and whether " в большей степени" may follow. After " для", TempArg1 holds Random.Next(3) and is used only as the switch subject. Inside case 0, TempArg2 picks between the "общения" wording and the "информации" wording. TempArg3 picks between the "й" ending with one continuation and, when it is 1, " при передаче". Further down, another Temp, this time an int from Random.Next(3), picks among the ways "сети" is spelled and whether " Интернет" is added.

Nothing here behaves wrongly. The only problem is that the names say nothing, and the same name serves two unrelated roles with different types. So I am renaming, not restructuring. The bool becomes ParticipleAdded. TempArg2 becomes TopicVariant. TempArg3 becomes SecurityWordingVariant. The int Temp becomes NetworkWordingVariant. TempArg1 is read only once, right after it is assigned, so I inline Random.Next(3) into the switch rather than invent a name for it.

The one thing I must preserve is the order and number of Random.Next calls, because the output depends on the sequence drawn from the generator. Inlining TempArg1 keeps one call at the same point. SecurityWordingVariant still starts at 0 and is assigned from Random.Next(2) only inside the else branch under " безопасно". The later check against 1 therefore still fails whenever that branch did not run. The short-circuit in "TopicVariant == 0 || Random.Next(2) == 0" stays as it is, so the extra draw happens only when TopicVariant is not 0. I also need to confirm that no other variable in the same scope already uses one of the new names, since C# rejects a local that shadows another in an enclosing scope.

No other code has to change. These are all locals, and the only other file involved is this one. I will check that the cases of the switch not shown here do not refer to TempArg1. If they did, inlining would break the build, and I would keep a named local instead.

A useful test seeds Random with a fixed value and generates the text many times. It then checks that the strings are identical to those from the current implementation. That pins down both the wording and the sequence of random draws. The repeated runs should be enough to reach every branch, including the " и " joiner and the " Интернет" suffix.